OracleServerNotFoundType has overlapping members. Wrong-password failures are reported as UnknownLogin rather than LoginFaild, and unlisted Oracle errors are reported as Message rather than Unknown. Collapse the enum to one value per outcome so callers and tests see a single consistent category for each case.

Right now the Oracle error mapping throws OracleServerNotFoundException with UnknownLogin for code 1017, the invalid username/password error. Every code not listed falls to the default branch, which keeps e.Message and uses Message. The enum also has LoginFaild and Unknown, which describe the same outcomes, so there are two names for "login failed" and two for "unknown error". The message-building code switches on UnknownLogin and Message. I am keeping the older names LoginFaild and Unknown, despite the odd spelling, and dropping UnknownLogin and Message from the enum. That leaves one value per meaning without renumbering the existing values.

Once those two members are gone, every reference to them has to move over. That covers both switch blocks in the message logic, which still show Login.Failed for LoginFaild. It also covers the ORA-1005 special case and the verbatim-text handling, which now sit under Unknown. The default branch still passes e.Message, so that text keeps flowing through. Other uses of the removed names probably exist elsewhere and need a search. The test for a wrong password should assert LoginFaild as the ErrorType.